The controllers stop compiling because `Mensajes.Agregar` now names its parameters `Codigo`, `Tipo` and `InnerException`. Calls that still pass `procedimiento:`, `excepcionTipo:` and `tablaHtml:` by name no longer resolve. This controller's `ApplicationException` handlers need to build again, with the same behaviour for users.

In this controller, two `catch (ApplicationException a_ex)` blocks call `this.Mensajes.Agregar(a_ex.Message, procedimiento: null, excepcionTipo: ExcepcionTipo.Ninguna, tablaHtml: null)` and then `MostrarMensajes((Exception)this.Mensajes)`. The parameter names those calls rely on have probably been renamed on `Agregar` to `Codigo`, `Tipo` and `InnerException`. The sibling controllers are moving to `Tipo:` in the same way. Named arguments bind by name, so these calls fail to compile even though the values they pass are still right.

I keep the calls named and only rename the arguments: `Codigo: null`, `Tipo: ExcepcionTipo.Ninguna`, `InnerException: null`. Named arguments still document what each null stands for. Positional arguments would also compile, but they depend on parameter order, and I still need to check that order. The message text, the `Ninguna` type and the call to `MostrarMensajes` stay as they are. A compile of the whole project pins this down best. A test could also check that an `ApplicationException` still reaches the view with its message.